The converter's settings window code no longer compiles against the current SlideConverterManagedInterface and related libraries. Slide format, settings source, slide open mode and connection result values have new names. The Xliff localization helpers and the MRXS default parameters have also moved. This file still refers to the old names, and other files in the project use a different old naming scheme, so the project has no single consistent vocabulary. Please bring this file in line with the current names so the project builds again. The compression, visibility and zoom level behaviour should stay exactly as it is for every input and output combination.

Today this file branches on SlideFormat values with an SF_ prefix: SF_DICOM_CT, SF_DICOM, SF_OPEN_MRXS and SF_MIRAX. It compares m_eSettingsSource against SettingsSource.Manual, opens slides with CSeSlideOpenMode.SM_Read, and declares the out parameter of ConnectServer as ENCSupportFlag. It calls GetString unqualified through a static using, and reads the default zoom level from DefaultParameters.Mrxs.Default.ZoomlevelResolution. Sibling files use yet other spellings such as eDicom, eSdcsMrxs and DICOMCT. Those are being moved onto one upper-case set: DICOM, MRXS, MICRO_CT, TIFF, SVS, NDPI and so on. This file has to follow, or the build stays broken.

The need is a straight rename, not new logic. Every condition must keep its shape and change only the identifiers. That covers the MicroCT-to-DICOM test that hides the JPEG and PNG-lossless MRXS compression options. It covers the choice between the DicomCT and Mrxs compression type and factor settings for Command or manual sources. It covers the ExternalCallSettings branch that reads from MicroCTInput defaults, the MRXS checks that toggle containerOutputFolder and the MRXS compression and annotation group boxes, and the branch that ticks chbxLocalOutput for MicroCT-to-DICOM. I map SF_DICOM_CT to MICRO_CT, consistent with how the other files now treat MicroCT input. SF_DICOM maps to DICOM and SF_OPEN_MRXS to MRXS. SettingsSource.Manual becomes ManualSettings and SM_Read becomes SOMRead.

One mapping I want to look at twice is SF_MIRAX in the zoom level editing path. I am moving it to SlideFormat.TIFF. That condition decides whether the zoom level list is built when editing an MRXS input. I need to confirm against the enum definition that TIFF is really the value the old one corresponds to. If it is not, the zoom level combo would silently stop being populated for that output.

For the localized labels I qualify GetString as XliffStringLocalizerEnumExtension.GetString and add a using for Converter.XliffEnums. The alternative is to rely on the existing static using alone. But the namespace has moved, and the plain name could become ambiguous or unresolved, so explicit qualification is the more robust choice. I also add using directives for System.Windows, System.Windows.Controls, System.Windows.Input and SlideConverterManagedInterface, so Visibility, the controls and SlideFormat resolve without depending on global usings. The encSupport variable changes type to ConnectionPool.ConnectionResult. It is only passed as an out argument here, so nothing else in this method reads it. I still need to check that ConnectServer's signature actually declares that type. The default zoom index now comes from DefaultParameters.MrxsInput.Default.MrxsInput_zoomlevelresolution, matching the MicroCTInput_ naming pattern.

Elsewhere, every switch and comparison on SlideFormat in the sibling settings files needs the same treatment. That includes the other manual-settings path that compares DICOMCT, and the TIFF compression check there that moves to TiffCompressionType. The MrxsInput settings class has to expose the renamed property, and any XAML or settings designer files that refer to the old names need a look. A repository-wide search for SF_, eSdcs and SM_Read should come back empty afterwards.

A test should pin the behaviour rather than the names. With input MICRO_CT and output DICOM, the JPEG and PNG-lossless compression options are hidden and the DicomCT compression type and factor are selected. With MRXS output under ExternalCallSettings and a non-MicroCT input, the MRXS compression and annotation group boxes become visible. For the Command or ManualSettings source with the zoom levels not yet read, the zoom combo gets ten entries, levels 0 through 9. Its selected index should equal the MrxsInput default.